On Mono, printing a document with more than one page goes wrong. Mono's printer gives every page the same Graphics object. Whatever the print handler changes on it while drawing one page, such as the unit or the origin shift, is still in place when the next page starts. Later pages then come out misplaced. This matters most for landscape sheets, which are turned onto the upright page. Each page should be drawn from the state it was handed, so a multi-page print looks the same on Mono as it does under the preview controller.

The PrintPage handler takes e.Graphics and sets PageUnit to millimetres. It then moves the origin back so that (0, 0) sits on the paper's corner rather than on the printer's hard margin. For landscape sheets it probably also turns the drawing onto the upright page. None of this is undone when the page ends. On .NET each page gets a fresh Graphics, so the leftovers do no harm. Mono hands over the same Graphics every time, so on the second page the shift and any rotation are applied on top of the first page's.

The fix in the handler is small. I take g.Save() right when I pick up e.Graphics, before the unit or transform is touched. I call g.Restore(state) after the photos and cut marks are drawn, before HasMorePages is set. Resetting only the transform would miss PageUnit, and possibly clipping or other settings the drawing code changes, so restoring a saved state covers everything. The early-return path fires only when fitting to the printer throws, and that happens before Save, so it needs no restore.

The existing test can't catch this. PreviewPrintController gives a new Graphics per page, which is exactly the case that already works. I need a controller that behaves like Mono. It is a small PrintController whose OnStartPage creates one bitmap and one Graphics the first time it is called. On every call it clears to white and returns that same Graphics, and OnEndPage clones the bitmap into a list. I set the bitmap to 100 dpi. The print machinery probably reads the Graphics as display-like, so the millimetre mapping should land sensibly on page bounds given in hundredths of an inch. It is worth checking that the pixel coordinates in the assertions hit where I expect. A helper wraps PrintDocument, swaps in this controller, prints, and returns the bitmaps. The first two-page check moves onto it, so the red first page and grey scan-enhanced second page now pass through the shared Graphics too.

The landscape case is the one that really shows the bug, because rotation plus translation compounds badly. I import three more 300 by 200 pictures, two yellow and a green one as the fifth photo. I choose the "4 eşit fotoğraf" layout and tick "Yatay", which gives two pages. On the second page the sheet's top half, where the fifth photo stands, should become the page's right half. So I expect green at five sixths of the width and half the height. Without the restore, the second page's transform would stack on the first's and that pixel would be something else.

After that case I untick "Yatay" before the ID-box case. Otherwise the printable-area check runs on a landscape sheet and changes meaning. The 4-equal layout is already selected, so its earlier click goes away there. That section still uses PreviewPrintController, so it becomes a fresh declaration instead of a reassignment.

Edge cases: the shared sheet must be cleared each page, or the first page's pixels bleed into the second and could hide or fake a result. Pages must be cloned at OnEndPage, not kept by reference. And because the first Graphics is made from the first page's bounds, this relies on every page having the same size, which holds here.